When a scrolled list is given data while its panel is hidden, the rows are built on an inactive object. When the panel is shown again, the list should display the latest data correctly. Today, filling it while hidden makes the list wrong or stale. Hidden panels should accept data updates without this.

Right now LoadView always runs at once. It deactivates the old rows in _elements and makes a new row from the prefab under the content transform for each item, whether or not the list's gameObject is active in the hierarchy. For a list on a hidden panel, such as the highscores list, that means the rows are built while inactive. Layout and any per-row setup that needs an active object probably go wrong. I'd rather postpone the work than try to patch up each row later.

So LoadView will record the data when gameObject.activeInHierarchy is false and return early. OnEnable then replays it, and LoadView clears the stored data whenever it runs while active. Only the newest data is kept, so several loads while hidden collapse into one. The list holds the IEnumerable itself, so a lazy sequence is enumerated on show, not on load. Tests should pin down that a load while hidden makes no rows, that the rows appear on enable, that the last load wins, and that a re-enable after an active load does not rebuild.